The file-transfer nodes call the object they hold "Session" and take it through parameters named session or _info, yet it is an OverwriteChecker that decides overwrites, filters, permissions and transfer settings. The name misleads readers. It should match what the object is, with no change in behaviour.

PermissionEntry takes an OverwriteChecker in a parameter called session and hands it to its base. Its path property then reads Session.Settings.ToLocalPath, using the file's Directory for a FileInfo and the Parent for a DirectoryInfo. A root folder still passes a null parent through, and that stays as it is. The sibling nodes follow the same pattern: UploadFileItem, RemoteDirectory, DeleteFileItem and DirectoryItem all reach through Session for GetPermission, IsIncluded, ShouldOverwrite, KeepsDirectory and the transfer-mode getters. The word "session" suggests a connection, which this object is not.

I'm renaming the base property to Checker and the constructor parameters to checker or _checker rather than adding an alias, because two names for one object would keep the confusion alive. The base class and every subclass have to move together, including the doc comments and region titles. Other callers probably need a look too. Since nothing should change at runtime, a clean build is the main check. A test can pin down that a file's entry shows its folder's local path and a folder's entry shows its parent's.